The product screens in the view models, and the filter query builder, compare tab and filter types against bare integers. The tab checks use 0, 1 and 2 for products, points of interest and favourites. The filter checks use 0 and 1 for segment and technology. Nothing in the code says what these numbers mean, the same values are repeated across several classes, and it is easy to mix them up when editing one place and not another. Replace the magic numbers with named values shared across these classes. Behaviour must stay exactly the same.

Right now this view model tracks the active product tab through an integer `TabSelected`. The tab handlers set it to 0, 1 or 2. The point-of-interest and favourite click handlers then check `TabSelected == 1` or `TabSelected == 2` to decide whether to reload the interested or favourites list. The filter checkbox helpers, `TechnologycheckboxTrueupdate` and `Technologycheckboxupdate`, branch on `filterType.type == 0` for segments and `== 1` for technologies. Another view model has the same 0/1 branches, and there the only clue is trailing comments. The service that builds the query tuples also passes 0 and 1 straight into `JoinNames`.

The problem is readability and coupling, not a bug. The meaning of each number lives only in the reader's head. The same mapping is duplicated in at least three files, so a change in one spot could quietly drift from the others.

I want named members in a shared enum namespace that every consumer can import. One enum covers the product menu tabs (Products, PointOfInterest, Favourites) and one covers filter types (Segment, Technology). Their underlying values must equal the current literals: 0, 1, 2 for the tabs and 0, 1 for the filters. That way every comparison and assignment stays equivalent. I'll keep `TabSelected` and `FilterType.type` as ints and cast, `(int)ProductMenuEnum.PointOfInterest` and so on. Retyping those properties as enums would be cleaner, but it could ripple into bindings, serialization, or wherever `FilterType.type` gets populated, and I haven't checked those. Casting keeps this a pure naming change.

The main edge case is that the enum values must not be reordered or renumbered later. If `FilterType.type` comes from persisted or server data, or `TabSelected` is compared elsewhere, a renumbering would break things silently. I should also search the rest of the project for other raw 0/1/2 uses of these fields, since any I miss would keep the old duplication. While I'm in the filter-removal handler, I'll pass the already-cast `value` to `FilterTypeList.Remove` instead of casting `obj` a second time. That does the same thing. The other view model gets the same treatment, and I'll also simplify a redundant cast through `BindableObject` in its `OnClickPOI`.

Besides this file, the other view model and the service need the `AldaLin.Utility.Enum` using directive. Here I'm also adding `AldaLin.Utility`, which may or may not turn out to be needed. The enum definitions themselves must exist with the exact member names used.

For testing, there's no new behaviour to pin down, so the goal is to guard the mapping. A small test should assert that `ProductMenuEnum.Products`, `PointOfInterest` and `Favourites` equal 0, 1 and 2, and that `FilterTypeEnum.Segment` and `Technology` equal 0 and 1. Beyond that, I'd check that the query builder still emits the segment names under "segments" and the technology names under "technologies". I'd also check that unchecking a segment filter still clears the matching `Segmentlist` item rather than a technology item.